The PSY view model's conversion methods use throwaway local names that make the code hard to follow. The collections are called haha and haha2. In the diagnostic conversion, a variable called maxJournee actually holds the sum of all journées/actes, not a maximum. Reviewers reading ConvertListFromDiag, or the hospitalisation conversion next to it, cannot tell which collection feeds which unit of count, or why a "max" yields percentages. The names should say what each collection and value holds. Behaviour and displayed figures must not change. This is part of a wider naming cleanup across the view models.

In ConvertListFromDiag, the code builds two ObservableCollection<CustomListViewElement> lists from the QUOIDiag items. One list holds the journées/actes elements. Its Value is each diagnostic's NbrJourneesActes.Courant divided by maxJournee, formatted as "{0:P1}". The other list holds patient counts divided by 1000. The first list goes into the dictionary under both Journee and Acte, and the second under Patient and Patient_PSYMotifAmbu. One of them is also copied into DiagAmbuListVM.ListSource, depending on DiagHCVM.UniteCompte. The hospitalisation conversion below has the same shape. It uses a real Max() for maxJournee, and its dictionary holds Journee and Patient keys.

The problem is readability, not behaviour. The names haha and haha2 say nothing. Worse, in the diag method maxJournee is computed with Sum(), so it is a total. With a percentage format, dividing by the total is what a share of the whole needs, so the computation looks intentional. But anyone reading "max" would expect the largest item to reach 100% and might "fix" Sum to Max, or wonder why the bar widths never reach full width. Renaming that variable to totalJourneesActes makes the intent plain. In the hospitalisation method, maxJournee really is a maximum, so that name stays.

I will rename the collections to listJournees and listPatients in both methods. Those names follow the unit of count each one serves. The Acte key sharing the journées list is covered by the fact that the source field is NbrJourneesActes. I considered also renaming the loop variable diag in the hospitalisation method, since it iterates QUOIHospitalisation. I will leave it alone so this step stays limited to the collections and the misleading total. maxPatient is computed in the diag method and apparently unused in the portion I am editing. I will not touch it without checking how it is used.

Edge cases are unchanged because no expression changes. An empty list would still make Max() throw. A zero total would still yield NaN or infinity in the shares. Those behaviours stay exactly as they are, and this rename must not be mixed with any fix for them. The dictionary keys and the ListSource selection against DiagHCVM.UniteCompte keep the same branches. The copies still come from the same underlying collections.

The renames are local variables, so nothing outside these methods refers to them. The same cleanup is happening elsewhere, for example in the HAD view model, which renames ConvertQUOIMPPToListELement, and in the SSR CM-HTP accordion. Those edits are independent of this file. I just keep the naming style consistent: list-prefixed or datasource-prefixed names that state the unit.

For tests, a rename should be invisible. A useful check feeds a small list of QUOIDiag values and asserts that the Journee and Acte entries hold the same collection. It should assert that those values sum to 1, which pins the divide-by-total behaviour so nobody quietly switches to Max. It should also check that patient values are Courant divided by 1000. A similar test on the hospitalisation method should confirm that the largest item's BarWidth equals the full 0.75 share of App.ScreenWidth.